The property-copying helper is hard to follow because its local variable names are misleading. `newInstance` holds the source's runtime type, and `archiveInstance` holds the matching property on the target type. The names should say what each one is, so readers and reviewers don't misread the copy logic. Behaviour must stay the same.

The method takes the runtime type of `paramInstance`, creates a new `T`, and walks the source type's properties. For each one it looks up a property of the same name on `typeof(T)`. If that property exists, is writable and has the exact same `PropertyType`, it copies the value across. The trouble is naming. `newInstance` is a `Type`, not an instance, and `archiveInstance` is a `PropertyInfo` on the target with nothing to do with archives. Someone reading quickly could think the loop runs over the target or that values come from the wrong object.

I'll rename them to `sourceType` and `targetProp` and leave the logic alone. The null-source throw, the exact-type match, the `CanWrite` check and the shallow sharing of references all stay as they are, so the existing comments still apply. Both variables are locals, so nothing outside the method changes. Any current test should pass unchanged: matching properties are copied, properties with mismatched types keep the defaults, and a null source throws.